In MainScene's SetPageSize, which resizes the list background, the local names do not match what they hold. The anchored position sits in a variable called size, and the computed list height is called rfc. Rename them so the method reads correctly, with no change in behaviour.

SetPageSize reads the RectTransform's anchoredPosition into a Vector2 named size and its sizeDelta into delta. It stores GetScreenOffset() in a float called rfc. It then sets delta.y to that value and size.y to -(rfc + 200), writes both back, and records Screen.height in lastScreenSize.y. The name size is misleading, because it holds a position, while delta holds the actual size. The name rfc is unclear. The value becomes the page's height, so calling it listHeight makes the existing comment about moving down by its own height plus 200 read directly.

I am only renaming locals to position and listHeight. The arithmetic, the 200 offset and the write order all stay as they are. I am not caching the repeated GetComponent<RectTransform>() calls here, so the change stays a pure rename. The same naming cleanup is happening in other scripts, such as marKObj becoming markObj in Player and the callback rename in UserInfoScreen. There is nothing to test beyond confirming the list layout looks identical after a screen-height change.